Logging colored FIGlet art fails in two ways. If a cell loses its color after a colored cell, building the entry throws. If the message contains literal braces, it breaks the format string or is misread as placeholders. Colored art with arbitrary messages should log without errors.

In ColoredFigletDriver, when a drawing element's color differs from lastKnownColor, the code stores the new color. It then appends a "{n}" placeholder, with n being parameters.Count, and adds a ColorMetaParameter built from lastKnownColor.Value. A cell whose color becomes null after a colored run therefore hits .Value on an empty nullable and throws, which the existing comment already admits. I'll emit the marker and parameter only when lastKnownColor.HasValue, so a null cell adds just its glyph. lastKnownColor still updates to null, so a later colored cell differs again and gets a marker. Placeholder indices stay consecutive because they come from parameters.Count at append time.

The message is appended raw into the same text that FormattedLiteralValue treats as a format string. A "{" or "}" in user text would be taken as a placeholder, or make the string malformed. I'll escape each brace by doubling it before AppendLine. A null message still adds nothing. Tests should cover color, then null, then color again, and a message such as "a {0} b}".